Registry settings writes happen with no way for the rest of the application to learn about them. We want a way to be told each time a setting value is written, including which settings object and registry path it belongs to, the value name, the value before and after, and whether it is stored encrypted. That way changes can be audited or logged without touching every settings class.

Today the write routine in RegLm opens or creates the subkey under Registry.LocalMachine at RegPath and sets the value. Byte arrays are stored directly, and Nothing becomes an empty string, so the value exists but is blank. Nothing outside learns that anything changed, and RegPath is Protected, so an outside listener cannot tell which key a settings object maps to. I'll add a shared WriteObserver delegate taking the instance, the value name, the before and after values, and an encrypted flag. I'll also add a public read-only RegistryPath that returns RegPath. A shared hook is simpler than an event on every derived settings class, because one subscriber covers them all.

I read the old value before writing and the stored value after writing. That way the observer sees what actually landed, including the empty string stored for Nothing. I treat a Byte() value as encrypted. The write doesn't catch exceptions, so a failed CreateSubKey never reaches the observer. A test should pin down before and after for a new key, where before is Nothing, and for a Nothing write, where after is "".